When the settings file holds only some of the paths, the settings form reads the images folder path but leaves its text box empty. Each saved path should appear in its box even if others are missing, so users see what is set.

Today the settings form loads a partial file and sets imgsFolderPath to the saved folder, yet txtImgs stays blank. The existing test even pins that: it expects the property to equal the directory and the box to be "". The cause is probably in how settingsForm fills its text boxes. It likely does so only when the whole file is present, or in one step that stops early when an entry is missing. So the stored value and the visible box disagree. I would rather fill each box from its own entry as it is read than add a fallback that reloads the missing ones. Then a missing entry affects only its own box.

The form code needs a look to find where the boxes are populated. Entries that are absent should still leave their boxes empty, with no placeholder text. The test gets renamed to say a partial file fills its boxes. It should assert that txtImgs shows the same directory as imgsFolderPath after the form is opened on the partial file. The fully saved case that reads the paths back should keep passing.